When the "Not enough Gems" confirm popup is shown a second time, its description area no longer has the size it had the first time. The popup instance is reused, and the description height should be the same every time it opens.

Today Init computes heightExtension and then, when descriptionHeight is -1, sets DescriptionTransform to its current height plus heightExtension. The comment says heightExtension starts at -1, so an unset height shrinks the description by 1. Because the popup is reused, each Init starts from whatever height the last call left behind. Probably heightExtension is also never reset between calls, so the drift builds up. I want the height to start from a fixed baseline. So in the setup method that already assigns dismissAction, I record the prefab's description height once. In Init I assign heightExtension fresh: parameters.height when it is set, otherwise 0. I don't patch the old increment, because it still depends on leftover state. An explicit descriptionHeight keeps overriding everything as it does now.

The test opens the popup from the investment boost supercharge cell and records the description height. It then closes the popup with CloseNotEnoughGemsPopup and clicks the same cell again. It asserts that ConfirmPopup is the same instance and that the height has not changed.